Several of the V1.3.2 compliance test cases call shared helpers in ways that no longer line up with those helpers. They pass arguments by parameter name, and the names differ from file to file for the same call. For example, waitforvalidMsgs is called with expectwaittime/msgswaittime/Sendingmsgs/StatusMessage in one file and density/duration/count/StatusMsgs in another. The T_terminate helpers are also handed the whole communication object. The test cases should build against the helpers as they are now declared, with the same values reaching the same parameters. The T_terminate measurement should come from the measurement object.

Today this test case waits for traffic through ObjComm.waitforvalidMsgs and finds the configuration phase after the ping. It then takes the sig_str packet through GetExpectedPacketfromPhase and checks consecutive Signal Strength packets with ValidateConsecutivePacketTiming, using 60 seconds as the window and 20 ms as the tolerance. After that it measures T_terminate. It uses GetT_terminatefromCoilVtg when a 0x1009 firmware assertion follows the packet, and GetT_terminate otherwise. Apart from the configuration-phase lookup, every one of these helper calls either names its arguments or passes ObjComm itself as the last argument of the T_terminate helpers.

Named arguments only compile when each name matches the declared parameter name exactly. The sibling test cases name the same waitforvalidMsgs parameters differently, so at most one spelling can match the real signature, and probably neither does now. The same goes for StartTestCase_V_1_3, Pol_UserInteractions, QIvalidationhelper's constructor, GetExpectedQIphase and QiPacket in the other files. For the two T_terminate helpers, passing ObjComm suggests they once took the whole communication object. They probably now expect only the measurement instrument, which ObjComm exposes as m_MeasurementObj. I still need to confirm that signature before relying on it.

I could rename the named arguments to whatever the helpers declare now. That would keep the calls self-describing, but it ties every test case to parameter spellings that have already drifted apart between files. Passing the arguments positionally removes that coupling across all the test cases in one consistent way. Passing ObjComm.m_MeasurementObj gives the T_terminate helpers exactly the object they work with, not the whole context.

Positional binding brings its own risk, and I have to check it carefully. Named arguments may have been written out of declared order, and positional ones bind strictly by order. The dangerous case is ValidateConsecutivePacketTiming. The window (60) and the tolerance (20) are both numbers, so if they are swapped the code still compiles but silently checks the wrong limits. I need to confirm that the window comes before the tolerance in the declaration. GetExpectedPacketfromPhase is a similar case: if an optional parameter sits between the phase and msgType, MsgType.sig_str would bind to the wrong slot. For waitforvalidMsgs, the wait time 10 must land before the one-minute delay, then the update count, then the status messages. The other V1.3.2 test cases need the same treatment, including the calls where trailing named arguments such as pckttype and bCRC16 stay after positional ones, which is only legal if those first positions match.

A test should cover a run of this subtest with captured Signal Strength traffic. It should confirm that QI_test4 still reports against a 20 ms tolerance over up to 60 seconds of packets. It should also confirm that QI_test2 gets a T_terminate value through both the coil-voltage path (when the 0x1009 assertion is present) and the plain path. Building the whole project is the first check, because any other call site still using stale names or the old ObjComm argument will show up there.